The ship mods screen builds each mod row's text with explicit `(int)` casts around values like `modArmor * 5` or `modTeleportCooldown * 1400`. These casts look like they do nothing, and they make already long lines harder to read. I'd like these lines cleaned up. The screen must show exactly the same text as now: armor level 4 still reads "4 / max  [+20 %]", teleport cooldown level 3 still reads "-4200 ms", and critical chance still shows the level itself as the percentage. This is a readability cleanup only, with no change in behaviour.

Right now the refresh code on the mods screen writes each row by calling `SetValue` with the mod level and a suffix string. The suffix has the form " / " plus `Globals.maxModValue` plus a bracketed effect. Each effect except critical chance is worked out as the level times a per-mod factor and then wrapped in `(int)(...)` before `ToString()`. Most mods use 5. Gun cooldown uses 5 with a "ms" unit and a minus sign. Teleport range uses 10. Teleport cooldown uses 1400 ms. Critical chance just casts `modGunCritical` itself. Every row repeats this cast, so each line is longer and harder to read.

The casts only matter if the mod fields are not integers. The rows already print the level with a plain `ToString()`, and the comments talk about levels such as "level 3" and "armor level 4". So `modArmor`, `modGuns`, `modTeleportCooldown` and the rest are probably plain `int` fields. In that case `modArmor * 5` is already an int and the cast only adds noise. Before I touch anything I'll confirm the declared type of each field on the player. If even one is a float or double, removing its cast would change the output. The screen would then show something that depends on the value and the current culture, possibly with decimals, instead of a whole number.

I'll simply drop the casts and keep the expressions inline. The code hints at other options, such as a small helper that formats " / max  [+N %]" from a level and a factor, or precomputed locals. A helper would cut more repetition, but it would also change the structure of the method and add a new name. What I want here is the narrowest edit that keeps the output identical, so I keep every line's shape and only remove the conversions. The gun-cooldown and teleport-cooldown rows keep their "[-" prefix, and the critical row keeps reporting the raw level.

Edge cases are few if the fields are ints. Integer multiplication gives the same result as the old cast of an int product. That includes the largest factor, 1400, which fits easily for any realistic level up to `Globals.maxModValue`. Negative levels, if they can occur at all, would format the same as before. The only real risk is the type question above. A field that is a float holding a whole number would still print the same here, but a fractional value would not.

The same kind of cleanup is going on nearby. There are redundant conversions and temporaries in the network code and in `AlienSuperElite`, plus casts in the player's bar drawing. Those need their own check. For the jump-drive and teleport-distance bars, dropping `(float)` is only correct if `teleportTimer`, `teleportCoolDown`, `tempTeleportDistance` and `maxTeleportDistance` are already floating point. If they were ints, the bars would collapse to zero through integer division. I'll look at those declarations rather than assume.

A test should set known mod levels on the player, run the screen's refresh, and compare the exact strings passed to each row. Armor at 4 should give "4" and " / max  [+20 %]". Teleport cooldown at 3 should give "[-4200 ms]". Teleport range should scale by 10. Critical should echo the level. It should also cover level 0 and `Globals.maxModValue`, so the bounds format the same before and after.